Several gameplay problems need fixing. The bomb-style clear that should wipe all regular enemies while sparing bosses does not work when a boss sits first in the enemy list, so regular enemies survive. Pausing throws when no background music player exists. Save data is written under the application folder, which may not be writable. The fade loop can run one step past its end. Each of these should behave correctly.

The clear loop in GameManager runs temp times and decides whether to skip an entry by looking at EnemyMap[0], yet it moves through the list with index. Once a boss is at the front, every pass sees that boss and only bumps index, so the regular enemies after it are probably never removed. I want to check EnemyMap[index] and guard with EnemyMap.Count > index so the lookup never goes past the list as entries are skipped or removed. A test with one boss and two regular enemies on either side should end with only the boss in EnemyMap and StageClear still false.

The pause toggle calls BgmPlayer.GetComponent on both branches. A scene without a music player would throw there, so I only touch the AudioSource when BgmPlayer is not null; pausing still sets TimeStop and Time.timeScale either way. For saves I switch Path to Application.persistentDataPath, the usual writable location, and the test host has to set that property instead of dataPath. The fade loop changes from time <= 1 to time < 1 so it stops once time reaches 1. Leftover spawners in the charge test probably add stray enemies, so that test should clear them before placing its targets.